The level-correction test for the VK4 export only checks heights. It writes the tiles with an empty texture and never looks at the colour layer of the exported file. So nothing catches colour that is dropped, shifted to the wrong place, or garbled by row padding. Padding matters when a tile's row length in bytes is not a multiple of 4. I want the same scenario, two levelled tiles with a gap, to also prove that each tile's colour shows up pixel-for-pixel at its place in the exported file, using a tile width that forces padded rows.

Right now LevelCorrectionPointsReachVk4Export builds two tiles at TileSize. It fills the 32-bit height plane with 1000 or 4000 and saves via Vk3.Save. The colour slot gets null and the texture slot gets an untouched Bgr24 buffer. After the form run it asserts the 2.5 µm levelled height at two points and closes. The colour path of the export goes through this scenario but is never checked. A bug in how colour tiles are copied into the stitched result, or in how DIB rows are strided, would pass silently.

To make the colour check mean something, I draw each tile at a dedicated size of 242 by TileSize.Height instead of TileSize. 242 pixels of BGR is 726 bytes per row, which is not a multiple of 4. Any code that assumes tightly packed rows, or mixes image stride with DIB stride, will then show a drift that grows row by row. I don't know offhand whether TileSize.Width happens to give aligned rows, so an explicit odd width is safer than relying on it.

The colour value is a function of global x, y and channel, combined as x*7 + y*13 + c*50 and wrapped to a byte. Each tile is filled using places[i].X + x. The expected value at any output pixel then follows directly from its coordinate, and a tile pasted at the wrong offset, with channels swapped or rows shifted, fails at once. I pass the filled buffer as both the colour and texture argument of Vk3.Save, so whichever layer the export takes colour from carries the pattern.

The height assertions at x=100 and x=400 still fall inside the first tile (0–241) and the second (300–541), so they keep working with the narrower tiles. I only verify pixels inside each placed tile, not the gap between 242 and 300, because the fill there is not the point of this test. After the form closes I open the output with a new Vk3 and get the colour through ReadColorDib(Rectangle.Empty). I view it with JaldanixDibToImageData and compare every channel. The assert message carries x and y so a failure points at the first bad pixel.

Cleanup has to happen whether or not an assertion fails. A finally block frees the image-data header with JaldanixFreeImageDataHeader and then hands the DIB back with vk3.ReleaseDib, header first since it only views the DIB. No production code changes are planned here. If the new check fails, that is the signal to look at the export's colour stitching next.